In the Items tab of the mailbox, using a Random Player Ticket does not yet bring a player. Selecting the ticket and pressing the player button should make the server draw a player from the licence rows and give him to the account's team. It should also take one ticket away and show the drawn player's card, which reads his year and name, and update the shown item count. Tapping the card should dismiss it. This matters because tickets are an item players hold and expect to turn into players. The flow should also be covered by a test against the shared world.

As far as I can tell, the test server already handles interviews, events and mails, along with their own checks. The Items tab lists the team's items as InventoryItem entries with names like ReusableItem_00000, and it has a btn_Player button. What the server does when that button is used on item index 2, the Random Player Ticket, still needs a look. It probably has no handler that draws a player, adds him to T_stPlayerInfo under the team's m_serialTeam and lowers the ticket's m_usAmounts. The client then needs to play obj_CardAnimation with an obj_PlayerInfo card.

The need is a server-side handler in the other files. It should pick a player from the licence rows, build a T_stPlayerInfo record with m_stPlayerInfoBasic carrying the team serial and a player name plus m_wYear, append it, and decrement the ticket. It should then answer the way the client expects, so the card animation and lbl_ItemCount update. Appending the record, rather than inserting it somewhere else, lets the test find the drawn player as the last record. It also keeps the existing record order.

Edge cases come from the shared world. Other tests may have used up the ticket. So the test bumps m_usAmounts by one under lock(world) before entering the lobby, instead of assuming a count. It reads the amount afterwards and expects exactly one less. The drawn player must not leak into other tests, so the test removes that record from T_stPlayerInfo at the end. The ticket amount ends where it was before, which is harmless for tests that only need it nonzero. Item lookup goes by GetIndex() == 2 rather than by position, because the grid order depends on what the team holds.

The test should pin down four things. The item name label reads "Random Player Ticket". After btn_Player, exactly one record is added and it belongs to the account's team. The ticket amount drops by one both in the world and in lbl_ItemCount. The card's lbl_YearName reads the year, a space, then the player name from the drawn record. After a short wait, clicking obj_CardAnimation must make it disappear within five seconds, with Dump() as the failure message.

I wait one second after opening the mailbox before switching to Items, because the navigation needs a moment to settle. I wait 1.5 seconds before tapping the card, because the card likely ignores taps while its animation runs. Those waits are a guess at the client's timing and may need adjusting.